Replay playback misbehaves around the race start and with very short data. When a runner sample lands exactly on the start stamp, or on the start plus the filter time, it is not marked as the boundary. The start filter never pins the first sample but overwrites the start sample. GetPositionSharp measures its two checks from different origins. A runner with one sample, or with equal stamps, can crash the index lookup. Early frames and replays should give sensible positions for runners that have just begun sending data, instead of errors or jumps.

The start filter pins every sample before the start to altStartPosition and to the CoG from startPlusIndex. The loop runs i from 0 below startIndex, but it writes positionData[startIndex - i]. That covers startIndex down to 1. Index 0 is never pinned, and the start sample itself, which the earlier loop has just set, is overwritten. The intent is clearly "everything before the start", so I will index by i directly. That touches 0 through startIndex - 1 and leaves startIndex as the earlier loop set it.

In AddPositionData the boundary test asks for the previous stamp to be below the boundary and the new stamp to be above it. A sample whose stamp equals startStamp, or equals startStamp plus FILTER_TIME, fails both halves. The boundary is then missed entirely. Moving the second comparison to >= makes the marked sample the first one at or after the boundary. Keeping the strict < on the previous stamp means only one sample can qualify. I will update the summary to say "at or after". A test should feed a replay whose start state carries the exact stamp of a sample and check that startIndex points at that sample. That is index 5 in the Randwick fixture, for every runner.

GetPositionSharp subtracts positionData[0] in its first comparison and PlaybackController.playbackBegin in its second. When the first sample is not at playbackBegin, the interval it tests is skewed and can be empty or overlap the next one. Both sides should measure from playbackBegin, matching the other lookups that compute elapsed against playbackBegin. The doc comment changes to match. The last-two-samples limit in the loop stays as it is.

FindIndexLive returns 0 when deltaTicks is zero. That is a real index, so with a single sample the interpolation reads index + 1 and runs past the end. The other lookup below it skips the check altogether and divides ticks by deltaTicks, so one sample or equal stamps give a division by zero. I could clamp to 0 and special-case the callers, but 0 looks like "found the first interval". Returning -1 from both says plainly that there is no interval. The callers then have to treat -1 as "use the only sample". The test expects GetData at zero to return positionData[0] and GetPositionLive to return its position, so I need to check that each caller of these two functions handles -1 before indexing. Anything that feeds -1 into positionData[index] would simply fail in a new way. The comment on the interpolation line changes to say the index is below the last sample as FindIndexLive returns it.

Nearby code hits the same early-data cases. The camera code now has to tolerate having no runner with samples to follow. The metadata ordering has to cope with runners that have no intermediate times. Those are separate files, but they belong to the same goal of playback not breaking before real data arrives.

For tests, the state-and-one-sample case should pin the following. The race state at zero is "S". GetData(TimeSpan.Zero) is the same object as the first sample. GetPositionLive at zero returns that sample's position. The exact-stamp start case should pin startIndex at 5 for all horses. It would also be worth asserting that index 0 gets altStartPosition once start_filtered is set, and that GetPositionSharp picks the right sample when playbackBegin differs from the first stamp.